The big-integer type used throughout the key and curve classes is called BigNumber. The wanted outcome is for EcPoint, and every class that stores or returns these values, to use the renamed type instead. The name should be consistent everywhere so the project builds against the one type.

EcPoint keeps its affine coordinates x and y as BigNumber fields. It takes them in its public constructor and returns them from AffineX and AffineY. The private constructor behind Infinity sets both to null. The public constructor throws a NullReferenceException when either coordinate is null. The other classes that hand these values around are EcCurve, EcDomainParameters, PrimeField and the DSA, RSA and EC key specs, and they all declare the same type. Since the type is being renamed to BigIntegerValue, every field, parameter and return type has to follow in the same change, or the build breaks across files.

This is only a type rename, so the null check, the Infinity sentinel and the accessors keep their current behavior. The Equals override should be looked at anyway to confirm it relies on nothing specific to the old type. Other callers that build points or read their coordinates probably need the same update. A test should construct a point, check that AffineX and AffineY return the same instances that were passed in, and check that a null coordinate still throws.